When the library store's status changes while there is no current WPF Application, such as in unit tests or when the store is hosted outside the app, the status update throws. The status should still be stored, and nothing should be raised.

The status setter compares the old Status and StatusDetail with the new ones and stores the new values. On a real change it calls Application.Current.Dispatcher.Invoke to retarget the notifiers and raise LibraryStoreStatusChanged. If Application.Current is null, that dereference throws a NullReferenceException, and the exception reaches the caller. The comment says InvokeChangeEvent already does nothing when there is no current Application, so a null-conditional on Application.Current matches that behaviour. I prefer it to wrapping the call in a try/catch or falling back to invoking directly on the calling thread. Status and StatusDetail are assigned before the dispatch, so the new values persist either way. The retargeting of the notifiers is skipped along with the event, and I should note that in the comment.

A test should set a new status with no Application present. It should check that no exception is thrown, that Status and StatusDetail hold the new values, and that no LibraryStoreStatusChanged fires.